There is no quick way to see what a server object holds while debugging. Callers want to write an object's current field values to the log, after a prefix of their choosing and tagged with a log channel, so that its state can be checked without stepping through code.

Today the base class already maps fields to wire keys. It fills them from incoming data through FromWire, and GenerateHashTable builds a table of the fields, with a flag for upload-only. Nothing turns that into something readable. Rather than have each subclass override ToString or list its own fields, I reuse GenerateHashTable(false), so every mapped field appears, not just the uploaded ones. I encode the result with JSON.JsonEncode, which means bringing in Core.Utils and Core.Debugging. Nested values and nulls go through the same ToWire path that uploads use, so they should encode the way they do on the wire.

The message is the channel, then ": ", then the prefix, then the JSON. The prefix is joined with no separator, so callers supply their own spacing. The channel is only a text tag here. The entry always goes to Debugger.Log at MESSAGE severity under SharedSystems.Systems.SERVER_OBJECT. A test should pin that exact text, the severity and the system id, and check that fields outside the upload-only set are included.